The character movement test covers turning and jumping with a camera rig, but nothing checks that an auto-follow camera locks onto the spawned player. The test should confirm that such a camera, placed away from the player, picks the player's head bone as its target and ends up close to it after the player has been moving around.

Right now the test builds a camera rig with a CameraTurner, spawns a Fighter as the player, feeds Vertical and Horizontal axes through CrossPlatformInputManager, and checks that the player's yaw settles at 90 degrees before testing the jump. No follow camera takes part, so a break in how it discovers and tracks the player would pass unnoticed. I want to extend this scenario instead of writing a separate one, because it already produces real movement for the camera to chase.

I create a plain "AutoCam" GameObject at (5, 0, 5) so it starts away from the player at the origin, and add AutoCamWithTargetGetter to it after the player spawns. That component probably finds its own target, so after the two warm-up frames I assert that the target is named "mixamorig:Head". Once the movement frames are done and the yaw check passes, I assert the follower is within 1 unit of the target's position. That pins down that the target is found and that the camera actually moves to follow it. The 1-unit bound assumes the follow smoothing settles during the frames the test already runs, which I still need to confirm.